The storage object behind a table exposes the same view operations under many different names. Loading a view is GetView in one place and LoadViewMetadata or ViewFromGuid in others. Saving is UpsertView, AddOrUpdateView or SaveViewMetadata. Checking that a view exists is GetHasViewDef, HasView or ViewIdValidForDisplay. Callers guess which one to use, and it is hard to tell whether these variants really behave alike. The storage API should have one consistent set of view operations: load, save, exists, and whether any views exist. Every caller, including this tab control, should use that set.

This tab control uses the table's AssociatedStorage in five places. Load decides whether createViewMessagePanel is visible by reading ConnectorExists. The edit-view handler builds a ViewDesigner from GetView and, when the dialog returns true, writes back with UpsertView and then calls updateViewControls(true). updateViewControls treats the selection as no view when SelectedViewId is Guid.Empty or GetHasViewDef is false, and otherwise loads the view with GetView. The other controls and the export code call the same operations under different names, so the storage surface has drifted into several overlapping vocabularies.

The change here is to move this file onto the unified names. LoadView replaces GetView, SaveView replaces UpsertView, and ViewExists replaces GetHasViewDef. The hint panel now depends on HasViews. I am renaming rather than keeping the old names as thin aliases, because aliases would leave the ambiguity in place. The storage class and its other callers are being moved in the same step, so nothing should still reference the old members; a build across the solution will confirm that. One thing needs care. ConnectorExists and HasViews are not obviously the same question, so I need to check that the panel still appears in the situation it was meant for. The comment above that line still speaks of a connector and probably needs rewording to match. HasViews has to be a plain bool here, because the ternary uses it directly, while another caller compares it with == true.

A test should check that an id which ViewExists rejects still shows the no-view message rather than throwing from LoadView. It should check that saving from the designer and forcing the refresh shows the updated definition under the same id. It should also check the panel visibility for storage with and without views.